The clinical score inputs on the patient forms reject valid scores. The Barthel, Rankin, NIHSS, Hunt‑Hess and SOFA boxes all accept only 35 to 43, which looks like a body‑temperature range. Clinicians cannot enter a Rankin of 2, a SOFA of 8 or a Barthel of 90. Each box should accept the real range of its scale: Barthel 0–100, modified Rankin 0–6, NIHSS from 0, Hunt‑Hess 1–5 and SOFA 0–24. This must hold on every form that has these fields.

Each of these numeric boxes has `MinValue` and `MaxValue` set in the designer‑generated initialisation. For `BarthelDbcNumBox`, `RankinDbcNumBox`, `HuntHessDbcNumBox` and `SOFAScaleDbcNumBox`, the bounds are 35 and 43. `NIHSSdbcNumBox` also has a minimum of 35. The same bounds appear on both forms that carry these fields, so the limits were probably copied from a temperature control and never changed. Because of this, almost every real score falls outside the allowed range.

The fix is to set each control's bounds to the range of its scale: Barthel 0–100, Rankin 0–6, Hunt‑Hess 1–5 and SOFA 0–24. For NIHSS I only lower the minimum to 0 and keep its current maximum. I could add a shared validation helper or a lookup table of scale ranges. The forms already carry the limits as per‑control designer properties, though, and changing them there keeps the designer view and the runtime behaviour in step. I make the same edit on both forms so they cannot drift apart. `MaxDecimal` stays at 1. Whether whole‑number scales should allow a decimal place is a separate question.

Edge cases are the end values. Hunt‑Hess must reject 0. Rankin must accept both 0 and 6. Stored records that hold scores outside the new ranges still need a check for how the box handles them on load. A test should open each form and confirm that every box accepts its lower and upper bound and rejects the values just outside them. It should also confirm that an ordinary mid‑range score, which is below 35 for most of these scales, is now accepted.